There is no test showing that a ChannelManager keeps working after its service goes down and comes back. A failed call may leave a faulted channel behind for good. I want a test where a call fails while the service is down and later calls succeed once the service is back at the same address, so a temporary outage does not break clients.

The ChannelManager tests cover calls against a service that is up, and credentials set on the factory. None of them covers a dropped endpoint. That case matters because a WCF channel faults after a failed call and stays unusable, so the manager has to give out a fresh channel afterwards. The test hosting helper always picks a free port on its own, so a test cannot bring a service back at the same address. I am giving ServiceHosting a second constructor that takes an explicit address. The existing constructor chains to it with the generated address, so current callers behave as before.

The test makes a successful Divide call, then disposes the host. It asserts that the next call throws EndpointNotFoundException, then starts a new host at host.Address and expects Divide(10, 2) to return 5. It disposes the first host explicitly inside its using block, so that host gets disposed twice. I probably need to check that a second Dispose on ServiceHosting is harmless.